The modulation helper in the BaseTypes namespace names its two private static lookup tables s_Long and s_Short. Neighbouring classes that hold static state, such as ChannelTime and the enabled-devices store, are also being brought to a g_ prefix for static fields, and this class should match. Today the codebase mixes the two conventions, which makes statics harder to spot at a glance. The wanted outcome is a rename only. Modulation string conversion must behave exactly as it does now, both ways and in both the long and short forms.

This class keeps two parallel static readonly string arrays, indexed by EModulationValues. The long array holds the spellings transponder files use ("64QAM", "NBC_8PSK" and so on), and the short array holds caption text. ModulationAsString bounds-checks the integer value against the long array's length and returns "" when it is out of range. Otherwise it picks short or long. ModulationFromString trims the input, treating null as empty, and compares it case-insensitively against both arrays. It returns the matching index as the enum, or NotDefined. Nothing here is broken. The only issue is that the fields carry an s_ prefix while the static fields in ChannelTime and the devices store are moving to g_.

I'll rename s_Long to g_Long and s_Short to g_Short and update every reference. Those are the bounds check, the ternary in ModulationAsString, and the loop and comparison in ModulationFromString. The array contents and their order stay exactly as they are, because the index-to-enum mapping depends on that order. The fields are private, so no caller outside the class should need changes. I'll still search the project for any other use of the old names, for example inside IsDvbS2, whose body I should check.

The fix is purely mechanical, so no new behaviour needs testing. An existing or quick round-trip test is still worth having. It should check that every enum value converts to its long and short strings and back again, that an out-of-range value gives "", and that null or unknown input gives NotDefined. That would show the rename did not mix up the arrays.